The internal interface for a container of document windows inside an MDI host has an unclear name, DockingWindowContainer2. The name does not match the I-prefixed naming used for IMdiHost. It should get a clear, conventional name so the MDI host code is easier to read and maintain.

StandardMdiHost derives from Selector and implements IMdiHost plus an internal container interface called DockingWindowContainer2. Its explicit IMdiHost.Containers property returns a one-element array holding itself when HasWindows is true, and an empty array otherwise. The "2" suffix tells a reader nothing, and the name breaks the interface convention that IMdiHost follows. The interface describes a container of document windows within an MDI host, so IMdiContainer fits it and pairs naturally with IMdiHost.

This is a pure rename with no behavior change. The HasWindows condition and the self-or-empty array logic stay the same. I am renaming the interface declaration and moving its file to match, and changing the Containers property type on IMdiHost. In StandardMdiHost both the base list and the array construction need updating. Any other MDI host implementations and any callers that iterate Containers probably use the old name too, so I still need to search the whole project for it. A clean build is the real check. Any existing test that asserts Containers is empty with no windows and holds the host itself otherwise should keep passing unchanged.